In the VC880 data logger, confirming a time range always resets the reading list to its seven base columns. When that confirm does not go on to replace the rows, any four limit columns from a previous load are dropped while the old rows still hold values for them. The headers and cells then no longer line up. Confirming a range should reset the columns only when the rows are actually being replaced, whether by switching to live data or by loading a new history range. Otherwise the list should stay as it was.

Right now `_frm_Time_Range_ConfirmedDateTime` opens by clearing `livDeviceReading.Columns` and adding the seven base columns: record time, function, reading, unit, range, sub value and mode. Only then does it disable `tmrRealTimeDownload` and work out what to do. The comment there says this drops any four limit columns a previous load appended. The trouble is that it runs before the handler knows whether the rows will change. Some paths through the handler probably leave `livDeviceReading.Items` alone. Those rows may have been built against the wider column set, yet they end up under a header reduced to seven columns. The limit values go missing, or the list looks inconsistent.

The cause is that the column reset and the row reset have come apart. The list only gets new contents in two places. One is the live-data branch, which sets `isLiveData`, clears the items, creates an empty `_selectedDeviceReadings` and returns before `updateUI`. The other is the history branch, which zeroes `rTotal` and `rCount`, clears the items and starts a fresh `_selectedDeviceReadings`. I'll move the column rebuild into both places, right after `Items.Clear()`, so columns and rows are always replaced together. I'll also carry the explanatory comment over to the history branch, since that is where limit columns get re-appended after a load. I could instead keep the rebuild at the top and restore the old columns on paths that bail out. That means tracking which columns existed before, which is more fragile than resetting at the one point where the rows are known to be thrown away.

Putting the same seven `Columns.Add` calls in both branches repeats the headers and widths. A small helper would avoid that, but the header text and widths must stay identical in both places either way, and I'm keeping the change local. In the live branch, the early return skips `updateUI`. So whatever adds the limit columns for history data probably also does not run there, which leaves live mode with just the seven base columns. That seems right, but it still needs a look. The timer is still disabled right at the start of the handler, as before.

A test should check three things. A confirm that takes neither row-replacing branch leaves the column count and the existing rows untouched, limit columns included. Switching to live data leaves exactly seven columns and no items. A new history load starts from the seven base columns, so the limit columns are never added twice.